The farm scenes are missing things they had in the editor, and features that depend on them do not work. The time machine has no clock to hold, so a pregnant mare can never be brought to foal that way. The sky and sun ignore the chosen time of day when a scene starts. The horse show has no entry or exit routes, and the paddock and stall centres are not placed where the layout needs them. Please restore these objects and their settings so that these features work again and can be tested end to end.

Today the scene setup builds objects from the SceneObjects table and then applies FarmSettings. FarmSettings can only write fields on the BreedingBrowseBarnAndPaddockScript that sits on "Game" in farm scenes. The camera gets Camera, ZoomAndPanScene and TakeSnapshotScript in every scene, and it gets SkyboxManagerScript only in farm scenes. Nothing gives that sky script any materials. There is no Clock object and there are no horse show routes. Nothing sets positions, so every built object probably stays at its default place.

The time machine needs a clock in front of the camera. It needs a BoxCollider so that touches reach it, a BreedingClockScript, hour and minute arrow children with MeshRenderers, and probably the "Clock" tag so that other code can find it. The script's hourArrow and minuteArrow fields must point at those children. The sky script needs its four materials, MorningSkyboxMaterial through NightSkyboxMaterial, or it cannot tint the sky for the hour. Neither script is the farm script, so FarmSettings cannot express these settings.

I will therefore make the settings table general. Each row names the scene, the object path, the field and the value, and scene matching reuses the same rule as the object table. I will pull that rule into a single inScene predicate rather than copy the long condition. To find the target component, I take the first MonoBehaviour on that object that has a public field of that name. The camera carries several scripts, and naming the type in each row would be heavier than needed. The existing string-path handling for GameObject, Transform and Transform[] stays as it is. A material value simply passes through.

There is no skybox art, so I make four blank materials, one per time of day. Each has the skybox shader's default tint, a grey of 0.5 in every channel. RenderSettings.skybox starts as the day material, and the sky script then adjusts it. I am moving SkyboxManagerScript onto the camera in every scene so that the chosen hour probably applies wherever the camera is, and the separate farm-only camera row goes away. The horse show gets three enter and three exit routes with numbered waypoints, following the pattern the lunging route already uses.

For positions I add one layout for the 1000 by 1000 terrain: the big paddock centre, plus the stall and small-paddock centres of the barn. A "#" path expands through Paths to numbers 1 to 9. The counter that spaces entries 15 apart along x advances only for objects that exist, so a barn with fewer stalls still starts at the base x. There are two edge cases. A settings row whose object was never built would make GameObject.Find return null and throw, so every settings row must match an object row for the same scenes. The Clock rows are both FarmScene, and the Main Camera rows are both EveryScene.

Tests should pin the behaviour from the player's side. Holding a touch on the clock repeatedly, at its spot right of and above the screen centre, must make a pregnant mare give birth and clear her pregnancy. Setting the hour to 18 and reloading BreedingPaddock must give a sun intensity near 0.826, and the skybox's red tint must be 0.5 times that value squared. The command-line driver also needs a drag command, so that a held touch can be scripted by hand as well.